The instant-message dialog misbehaves around timed lines and vote percentages. A line with a timer can still fire after the player has moved to another line or after the dialog is hidden, so the story jumps ahead a second time. Choice buttons can become clickable again after they were taken off screen. When every choice has no weight, the shown percentages become NaN, and small weights can come out negative because of the random jitter. Timed lines should never advance once they are left, hidden buttons should stay off, and percentages should always be sensible numbers. The chat dialog needs the same fixes.

In IMDialogSystem a line with currentDialogAction.timer > 0 starts autoNextLineCoroutine, and the current comment says only a tap stops it in OnClick. Nothing stops it when a new line comes in through the method that sets up a dialog action, or when HideDialog runs. So if a choice moves the story on before the timer ends, the old coroutine still calls autoNextLine later and pushes the story forward again. I will stop the coroutine in HideDialog and near the start of the line setup, after the early return guard, so every way of leaving a timed line cancels its timer. A null check is enough. Stopping it here is better than checking state inside autoNextLine, because a check there would need to know which line the coroutine was started for.

The choice buttons are enabled through DOVirtual.DelayedCall after longestdelay - delay. If the dialog moves on or hides before that, the callback still sets UIButton.interactable = true and may start the choice timer on a button that is no longer in use. I will check whether onScreenChoiceButton still contains the button and return early if it does not. I could kill the tween instead, but then I would have to store every tween, and the membership check matches what "on screen" means for this code.

The percentage code builds cumulative bounds in percentageOfProbality and adds Random.Range(-2f, 2f) to every choice with percentage >= 0. A weight of 0 therefore gets noise, and a small weight can become negative, so the bounds can go down. If every choice is unweighted, the last bound is 0, the != 100 check still passes, and the scaling divides by a range of 0, which makes every value NaN, as the existing comment admits. I will add noise only to weights above 0, clamp each noisy weight at 0 with Math.Max, and skip scaling when the total is 0, so all shares show 0. A zero weight is then treated like a negative one: it adds nothing to the total. That is the behavior people expect.

ChatDialogSystem has the same coroutine leak and the same percentage math, so it gets the same fixes: it stops the coroutine in HideDialog and on a new line, and its noise and zero-total handling change the same way. Its messageBox.Show callback also has to check that currentDialogAction is not null, because HideDialog clears it and the callback can run afterward. The comments in both files should describe the new behavior.

Tests should cover these cases. A timed line left through a choice before its timer ends advances the story only once. Hiding the dialog during a timer advances nothing. A choice button hidden before its delay ends stays non-interactable and starts no timer. All-zero or all-negative weights give 0 shares, never NaN. Weights near 0 never give a decreasing bound. Ordinary weights still scale so the last bound is 100.